When a bot pudge dies, either hooked home or rammed, the pudge that respawns in its place gets a fresh hook size, but its score does not match that size. The new score is written onto the pudge that just died, so the respawned one keeps whatever score it had before. The respawned bot should start with a score equal to its hook size times 100. Separately, the team-colour tint is also being applied to the "Stroke" and "1stPlace" sprites, which should keep their own colours.

In the tinting loop, the condition is name != "Stroke" OR name != "1stPlace" OR the name contains "Skin". No name can equal both strings at once, so the condition is always true and every SpriteRenderer gets teamColor, including the outline and the first-place marker. The check should skip a sprite only when it is one of those two names. Joining the first two tests with && does this. Because && binds tighter than ||, the result reads as "neither Stroke nor 1stPlace, or a Skin sprite", which is what I want.

In the two respawn branches (around the hook kill and the ram kill), the code sets brain.hook.hookSize to either bigVector or a random scale from 1 to 5. Then it writes score = hookSize.x * 100. That bare score is this Pudge's field, the one that just died. brain is probably the respawned pudge's brain, since the hook size is meant for the new bot. So the score should go to respawnedPudge.GetComponent<Pudge>() in all four assignments. Using the field this way also overwrote the dying pudge's score. That score may still matter to whatever is built from the dying pudge; that needs a look. Writing the score through the component each time is slightly wasteful, but it keeps the change small.

The tests should check the pudge that actually comes back, not the dead one. For a hooked bot, disable a spare bot so it gets reused. Then assert that this respawned bot lands far off, has a hook size between 1 and 5, and has a score equal to its hook size times 100. The big piece should still carry 300. For a ram, assert that the pooled bot is reactivated, the rammed partner is deactivated, and the active bots' scores match their hook sizes and are at least 100.